The private static field that records the lift direction last commanded by LiftUp or LiftDown is named `_liftStatus`, which reads almost the same as the public `LiftStatus` property it feeds. Readers mix up the device-reported status and the remembered command, especially in the ambiguous-state fallback in Helper_PackageRecive. The field should be renamed so its purpose is obvious, with no change in behaviour.

Right now `_liftStatus` is set to 0 in the lowering method and to 1 in the raising method, right after SendCMD. In Helper_PackageRecive, when Ext.GetHeadStatus(e[7]) returns 2 and e[6] is 3, `LiftStatus` is copied from that field. Otherwise it takes the head status directly. The only difference between the field and the property is the underscore and the capital letter. Someone skimming the fallback can easily think one is just the backing store of the other, when really one is a remembered intent and the other is the value exposed to callers. I'll rename it `commandedLiftStatus`. That name says exactly what the field holds and matches the existing comments, which already talk about the "commanded direction".

This is a pure rename. The type, static scope, initial value of 0 and all three uses stay as they are. I'll still search the project for any other reference to the old name before finishing, probably none since it is private. No new test is needed. The existing checks stay valid: the fallback should still yield 1 after LiftUp and 0 after LiftDown.